The filter screens let users type search values and press "Pesquisar", but the tests never check that the grid actually narrows. On Talões – Filtros they only check that the Status and Viatura dropdowns are filled, and on Autuação – Filtros they only check that a saved citation opens. I want the search to be proven end to end. Status and vehicle should be offered by name. Each field alone should keep only the matching rows, and the matching row's editor should still open. An empty search should show everything. A malformed vehicle value should produce a clear "valor inválido" message and no rows, instead of a silent or wrong result.

Today J_TAL_06 creates one vehicle, opens Tal_es___Filtros.aspx and matches the two select elements, C_FillTextboxStatus and C_FillTextboxViatura. Nothing is posted and no talão exists, so a search that ignores its inputs would still pass. The Autuação test likewise stops after checking that F-Tag and Fiscal Tag appear. To test narrowing I need two rows that differ on each searched column, so that one filter keeps the first row and another keeps the second.

For Talões I create two vehicles, Car and Other. I attach "Aberto Tag" with status 1 to Car and "Encerrado Tag" with status 3 to Other. Searching S_TAL_STATUS=1 should keep only Aberto, and S_TAL_VIATURA=Other should keep only Encerrado. I run this through the shared SearchNarrows helper in Jobs rather than hand-writing presses and RowOf checks here. The same helper is being wired into the incident, fleet and stock theories. It posts every search key with the others blank, asserts which row survives, opens the second row's editor by its grid index, and finally posts an all-empty search to see both rows. For Autuação I insert a second citation "G-Tag" with agent Guard + 1, then search by S_NUM_AUTO and S_AGENTE_FISCALIZADOR.

The search should offer its values by name, so I also match the datalists. L_S_TAL_STATUS should hold exactly four numeric options, while the select, which probably has a blank entry, shows five. L_S_TAL_VIATURA should start with a numeric option, and L_S_TAL_FLAGRANTE should hold two options. The comment ties flagrante to the grid's column 23; how that mapping is built still needs a look in the page code.

The edge case I care most about is bad input. Posting S_TAL_VIATURA=abc must show "TAL_VIATURA: valor inválido (abc)" and render no ">editar</a>" links. That proves a non-numeric value for a numeric column is reported and yields no rows, rather than being dropped and showing everything. I give the vehicles fresh tags from NewTag so repeated runs don't collide. The status and vehicle filters are also chosen so that neither alone matches both rows.